The card popup page in the Tarjeta popup pages still imports namespaces it never uses: the Rg popup extensions and several XF.Material model, resource and internals namespaces. This clutters the file and keeps it tied to library surface it doesn't need. Trim the imports so the page depends only on what it actually uses, with no change in behaviour.

Right now this popup page in Zenlano.View.Tarjeta.PopupPages imports Rg.Plugins.Popup.Extensions, XF.Material.Forms.Models, XF.Material.Forms.Resources and XF.Material.Forms.UI.Internals next to the namespaces it does use. As far as I can tell, the code reaches popups through PopupNavigation in Rg.Plugins.Popup.Services and uses the Material UI and dialog namespaces. So these four imports are probably dead. Other files that use Rg popups are getting the same cleanup of the Extensions import, so this matches that pattern.

I'll drop only those four and keep Services, Pages and the XF.Material UI, Dialogs and Configurations namespaces. The risk is an extension method, such as a PushPopupAsync-style call on INavigation, or a Material type that quietly needs one of the removed namespaces. I still need to check that, and the build will catch it. Behaviour should not change. The new TarjetaTests, which fill in the card fields and press "Guardar Tarjeta", should still pass, and that confirms the page compiles and works as before.